The update check and the connection monitor break in several ordinary situations. First, if the server's updates element lists only one kind of update, or has a value it cannot read, the check fails with an exception, and the model may be left thinking a check is still running. Second, a new check can start while an update is still downloading. Third, a failed or cancelled download still launches the setup. Fourth, restarting the connection monitor right after stopping it fails or stops checking. Each case should end cleanly, and the app should stay able to check again.

Today, once a response arrives, CheckForUpdates hands the parsed XDocument to ProccesRespone. It then computes UpdateAvailable by reading Updates.Major.IsAvailable and Updates.Minor.IsAvailable directly. A response that has only a minor element probably leaves Major null, so that read throws. A value such as available="maybe" probably throws inside ProccesRespone itself. Nothing catches either one. So the code that follows, which probably clears IsChckingForUpdates, may never run. I'll use null-conditional reads compared against true, so a lone minor or major still counts. I'll also put the processing in a try/catch that logs to Log.Instance.Debug and sets UpdateAvailable to false. The rest of the method then runs as before. Catching here is better than hardening every parse inside ProccesRespone. One bad field should not wedge the model.

The guards at the top of CheckForUpdates only look at connection availability and IsChckingForUpdates. A check during a download could replace AbApiResponseVo while the setup is still being fetched. So I'll return false when IsDownloading is true as well. On the same path, the download-completed handler calls StartNewSetup whenever UserState carries a path. That includes runs where Error is set or Cancelled is true, which means starting a partial file. It should also check that Error is null and the download was not cancelled.

In the monitor, WorkerOnDoWork loops on !_worker.CancellationPending. Start calls RunWorkerAsync unconditionally. After Stop, the worker is probably still asleep in Thread.Sleep. A quick Start then calls RunWorkerAsync on a busy BackgroundWorker, which throws. I won't wait for the worker to finish, because that can block for a whole check interval. Instead the loop will run while _monitoring is true, and Start will only call RunWorkerAsync when the worker is not busy. A sleeping worker just picks up again. The worker loop and the network-change handler both assign IsConnectionAvailable from Check. I'll lock around both so the checks don't overlap.

Tests should pin down four things. A response with only a minor element reports an update. An unreadable available value reports none, and CheckForUpdates returns true right after. With a download in flight against a local HttpListener, Update returns true, IsDownloading is set, and CheckForUpdates returns false. And Start, Stop, Start on one monitor still ends up reporting a connection. These tests will point DefaultCheckAdress at 127.0.0.1 and clear the SynchronizationContext, because the monitor's worker never finishes.